The app's distance-unit setting is handled inconsistently. Different files import the unit type from the external GpxTools library and compare against different member names for the same idea: Imperial, miles, Mile, UsCustomarySystem on one side, and Metric, Km, Kilometers, Kilometer, MetricSystem on the other. They cannot all refer to one definition, so conversions, labels and parsing don't agree. The app needs one shared distance unit, owned by the app itself, with exactly two choices: kilometres and miles. Every conversion, label and setting should then read from that one definition.

Today these extension methods take a `GpxDistanceUnit` imported from `GpxTools.Gpx` and compare it against `GpxDistanceUnit.Imperial`. `ToMiles` and `ToFeet` multiply by `KilometerToMileFactor` or `MeterToFeetFactor` only when the unit is imperial, and otherwise return the input unchanged. The nullable overloads return 0 for a null input under the imperial branch. The `Ex` variants return 0 for null in both branches. The rest of the app does not agree with this name. The polyline extension checks `miles`, the unit parser returns `Mile` or `Km`, the settings reader returns `MetricSystem` or `UsCustomarySystem`, the route builder uses `Kilometers`, and the travel-day options use `Kilometer`. The root cause is that there is no single enum owned by the app.

I am moving to one enum in `DorsaTia.Core.Gpx` with two members, `Kilometres` and `Miles`. In this file that means swapping the using directive and replacing `Imperial` with `Miles` in the six comparisons. I will not add alias members such as `Imperial = Miles`. That would compile more easily, but it keeps the scatter of names alive, and the point of the work is that every caller says the same thing. The method bodies stay otherwise the same, so the numbers callers get do not change.

The same swap has to happen everywhere the old names appear. That covers the polyline extension, the unit-label helper (which also switches from `using static GpxTools.Gpx` to a plain using), the text parser, the settings reader, the route view model, the tracking view model and the travel-day options list. The settings reader keeps its rule that only 0 maps to the metric choice and anything else maps to miles. `Settings.Default.CurrentDistanceUnit` is probably typed against the old enum, so the settings definition still needs a look. The project reference to GpxTools can probably be dropped once nothing else in it is used, but that needs checking.

Tests should pin down two things. The conversions apply only when the unit is `Miles`, and `Kilometres` passes values through untouched, for both the nullable and non-nullable overloads. The `Ex` variants return 0 for null under either unit.